The camera code in the TordeNo namespace is hard to read. getNearestStaticCamera uses the cryptic names t and tmppt, calculaTarget declares a variable it never uses, and the getMatrix methods of GameCamera and DebugCamera store the result in a temporary before returning it. Clean these up so the code reads clearly, with no change in behaviour.

getNearestStaticCamera loops over g.level.cameraList, measures each camera's game distance to the player's position, and keeps the camera with the smallest distance. The first camera is accepted through the ret == null check, so the starting value of -1 is never compared. The names t and tmppt hide this. I'll rename them distance and nearestDistance and keep the condition exactly as it is, strict less-than. That way, when two cameras are the same distance away, the earlier one in the list still wins, and an empty list still returns null.

In calculaTarget, the tmp vector is assigned Vector3.Zero and never read, so I can delete it. Both getMatrix methods put Matrix.CreateLookAt into ret and return it straight away. Returning the call directly gives the same result, and GameCamera keeps using currentPos + currentDelta as the eye. The DebugCamera version also has trailing whitespace that goes with the cleanup. None of this should change behaviour. Existing tests, if any, should pass unchanged.